RelativeHumidity_DewPoint works out saturation vapour pressure at the dry-bulb and wet-bulb temperatures by repeating the formula inline. That formula already exists as a standalone helper. Having the same constants in two places risks the copies drifting apart. The calculation should be defined once and reused, and the results must not change.

TensionSaturante returns 6.108 * exp(17.27T / (237.3 + T)) in millibars. Its comment says RelativeHumidity_DewPoint uses "the same formula", and that method really does spell the expression out twice, once for dry and once for wet, with the same constants. If someone changes the coefficients in one place and forgets the other, the psychrometric results quietly stop matching the standalone helper. Both methods are static on the same class, so the simplest fix is for RelativeHumidity_DewPoint to call TensionSaturante(dry) and TensionSaturante(wet). I'm not pulling the other terms, such as the 0.00066 psychrometer coefficient or the 1013 reference pressure, into helpers. They appear only once.

After this, the helper's comment no longer needs to point at RelativeHumidity_DewPoint, so I'll cut it down to the units and the value of 6.108 at 0 °C. The arithmetic is identical, so outputs should match exactly. A regression test should pin relHumid and dewPoint for a few dry/wet pairs, including dry equal to wet, and check that TensionSaturante(0) is 6.108.